The sync queries that pull changed movement records filter by bridge token, but they take that token from a standalone static bridge configuration instead of from the bridge attached to the current login. The store being synced should be the one bound to the logged-in session, so the token used to filter both the list query and the count query has to follow the login's bridge configuration. This is wanted consistently across all the sync classes, so every store-scoped query reads the token from the same place.

Today this sync class builds its SQL parameters in two methods, probably a list and a count. In each, the date range on DataAlteracao is bound as initial and final, and the TokenBridge column reached through db.tbl.MovimentoDR is bound to BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia, read as a bare static. The file's own comment says the parameter names come from the same column expressions used to build the filter. The problem is where the token value comes from. The bridge configuration that matters belongs to the current login, so the token should be read through Login.get.Bridge.BridgeConfigGalnoVia.

I am changing only the token's value expression and leaving the filter expression and the parameter type alone. That keeps the SQL text and parameter names the same. Only the source of the GUID changes. I could wrap the lookup in a helper, but the sibling sync classes are getting the same inline replacement. Using the full Login.get.Bridge path in both methods matches them and keeps list and count reading the same token. I also need a using for DALCore.Databases.SqlRecords. My guess is that Login or its Bridge type lives there, but I need to confirm that when I compile. The other sync files get the same edit, and one of them adds a using for Entity instead, so the namespace each file needs can differ.

For edge cases: if no one is logged in, or the login has no bridge, the new chain probably throws where the old static read did not. I should look at whether sync can run before login. A test should confirm that the list and the count send the same token value, and that this value comes from the current login's bridge. It should also confirm that the date-range parameters stay the same.